The editor's type-discovery lookups crash when the assembly named by DllName can't be loaded or its types can't be enumerated, for example a missing file or an unresolved dependency. They should return an empty result instead of throwing, so the editor stays usable.

Two methods in the editor share the same pattern. One finds types matching an interface type, where the match uses the interface's simple name only. The other finds subclasses of a superClass. Both call Assembly.LoadFrom(DllName) and then GetTypes(), with nothing guarding those calls. LoadFrom can throw if the file is missing or invalid. GetTypes can throw a ReflectionTypeLoadException when some types reference assemblies that can't be resolved. Either exception currently propagates to the caller.

I'm wrapping the load and the enumeration together in one try. In the catch I return the still-empty subclasses ArrayList. That matches what the methods already return when interfaceType or superClass is null, so callers already handle an empty list. I considered salvaging the loaded types from ReflectionTypeLoadException.Types, but that array can contain nulls that the loops don't expect. A plain empty result is simpler.

The loops themselves stay as they are. Callers probably need a look to make sure empty means "nothing found" to them. A test should point DllName at a nonexistent or corrupt file and assert that both methods return an empty list rather than throwing.